The offer wall has no window in the game. Players cannot see the partner apps on offer, cannot start an install from inside the game, and get no gold for apps they have already installed. We need a window, opened from a button that shows only when the offer wall says it should, listing every offer with its name, icon and reward status. Each row should have an install button and a description button. An installed app must pay its gold exactly once, even across a restart, because paying twice costs us money and paying nothing breaks the promise.

`OfferWall` already does the non-visual work. It loads the offers (`GetOfferItems`), reports whether the open button should show (`IsOpenButtonVisible`), tells us when initialization is finished, downloads icon textures, and records a payout through `GiveAppReward`. The existing tests cover that side, including `iconTexture` and `iconTextureDownloadFailed`. Nothing turns that state into rows the player sees, and nothing adds gold to the `Player` when an offer is found installed. That gap is the whole need.

I'm writing `UI_OfferWall` as a MonoBehaviour. Scene authors can then lay out one template row in the inspector, with its name and info `TextMesh`, icon, install and description buttons, and a `nextPos` marker, instead of building rows in code. `Open` clones that template once per offer. It finds each part in the clone by the part's path under the template, places each row at the previous row's `nextPos`, and gives the offer id to the buttons through `SetParam`. The buttons are `MUI_click_CallFunction_String`, the same as in the rest of the UI. The icon is downloaded in a coroutine only if it is not already there and has not already failed.

The reward belongs in the window's `Update`. That way `OfferWall` does not have to touch `Player` gold, although the other side of that choice probably deserves a look. Once initialization is done, for every offer that is installed but not yet rewarded, I mark it through `GiveAppReward`, pay it, and save immediately so the gold and the marker are kept together. A `rewardsChecked` flag stops this from repeating every frame. `OfferWall` clears that flag through a callable after it re-checks following an install. If the window is open, the rows are rebuilt so that "Reward received" appears. `Install`'s body still needs finishing to hand the id to `OfferWall`.

There are a few edge cases. Awake must run after the template fields are set: the template row is hidden in Awake so that only its clones show. A window created before the wall must cope with `OfferWall.instance` being null. An offer whose icon failed to download should simply have no texture.

The test builds the window the way a scene holds it: an inactive root, a template row, and buttons aimed at the window. One app is installed beforehand and one is not. After the first frame, the gold reflects only the installed app, and the open button is visible. The rows should read name, status, name, status in order, with the second row placed at the template's `nextPos` and given its icon texture. Faking the second install and clicking its Install button should raise the gold to 800 and hide the open button. After a reset and a fresh profile, with a new window and wall, the gold must still be 800, showing that nothing is paid twice.